On the Redes Peaje toll-tag screen, a completed sale resets the form, but the reset is fire-and-forget. Anything that fails during that reset goes unnoticed, and the sale's outcome can be shown before the form is actually cleared. The reset should finish, and any failure in it should come back to the sale handler, before the result is reported. That way the user always returns to a clean form in a known state.

Right now the sale handler calls SaleRedesPeaje, then calls ClearControls without waiting on it, then looks up the response code and shows the alert. ClearControls is declared async void, so the caller cannot await it. Any await inside it lets the handler run ahead to the outcome dialog while the form is only half cleared. An exception thrown inside it goes nowhere useful, because an async void method posts it to the synchronization context, where it can crash the app, instead of returning it to the try/finally around the sale. The sibling other-services view has the same pattern, and I'm fixing it there too, so both screens behave the same.

I could keep async void and move the clearing after the alert. That would change the order, though, and the existing flow deliberately resets the form before the outcome is shown. The cleaner option is to make ClearControls return a Task and have the handler await it. This file doesn't import System.Threading.Tasks, so I'll spell the return type out in full rather than add a using. Any other call sites of ClearControls still need a look, since a call that stays un-awaited now only produces a compiler warning. A test should pin down that after a completed sale the fields are empty by the time the outcome is displayed, on both success and error responses.